The two record classes that load Config and TestRecordDetail rows expose their columns under generic names such as OptionalValue1 to OptionalValue13, OptionalScoreValue, Label, Description, Notes, PayloadOne and Payload. The only way to learn which column a property holds is to read a doc comment listing the order. Callers end up writing code like detail.OptionalValue8 to mean MarkID, which is easy to get wrong and hard to review. Each property should carry the name of the column it comes from, so code that reads these records says what it means. Loading behaviour should stay unchanged.

Right now PrimaryRecord holds thirteen nullable longs named optionalValue1 through optionalValue13, one nullable double named optionalScoreValue, three strings named label, description and notes, and two byte arrays named payloadOne and payloadTwo. SecondaryRecord has the same pattern with six longs, a label and a payload. The loaders fill these from named columns: FieldId, HIVEId, TsId, Tid, PilotId and so on for Config, and FieldId, HIVEId, ConfigId, Tid, TestTime, Temperature, ProductNo and Recorder for TestRecordDetail. The only link between a property and its column is a summary comment that lists the order.

That is the root problem. Position-based names force every reader to count through a comment. A caller such as TopicLoader.GetUserId reads detail.OptionalValue8, and nothing at the call site says that this is MarkID. A shift in the comment, or a miscount by a reader, would go unnoticed by the compiler. Naming each field and getter after its column removes that step: fieldId and FieldId, hiveId and HiveId, markId and MarkId, traceFrequency, configFile, systemInit, rfInit, systemSettings and rfSettings, plus configId, temperature, productNo and recorder on the secondary side.

I could keep the generic names and add descriptive aliases next to them. That would double the surface and leave two ways to reach every value. Since all these getters are internal, a straight rename is cleaner. The compiler will flag every old use in the assembly, so nothing can be silently missed. TopicLoader is one caller and switches from OptionalValue8 to MarkId. Other uses of OptionalValueN, OptionalScoreValue, Label, Description, Notes, PayloadOne, PayloadTwo and Payload across the project still need a look, and the build will list them. Once the names say it, the comments that list the mapping become redundant. I'll cut them down to the part that still adds information: a null means the column was NULL or held a value of the wrong boxed type.

One awkward spot is the twelfth long in PrimaryRecord. It is read through secondTidOrdinal, which calls GetOrdinal("Tid") again. It cannot also be called Tid, so I'll name it secondTid with the getter SecondTid. The inline comment that says OptionalValue12 mirrors OptionalValue4 has to be reworded to say that SecondTid holds the same value as Tid. Whether that second read should point at a different column is a separate question, and this rename doesn't answer it. Casing also needs care: the column HIVEId becomes HiveId, and MarkID becomes MarkId. The ordinal lookups keep the column names exactly as they are, so only the C# identifiers change.

The load logic itself should not move at all. The ordinal checks, the IsDBNull tests, the as conversions and the indexer assignment that lets a repeated Id replace the earlier row all stay the same. Only the field on the left of each assignment is renamed. The comments about TEXT values, integer-typed frequencies and REAL temperatures loading as null stay where they are, because they describe the conversions and not the names. The byte-array getters still return the stored array, so that comment stays too.

A test should load a Config row with a distinct value in each column and check that every named getter returns its own column's value. That catches any transposed pair in the rename, such as markId and stateId. In particular, MarkId should return the MarkID value, and GetUserId should return it, or 0 when the detail or the value is null. The same check applies to SecondaryRecord, for example that Temperature and Recorder carry their own columns.